The text cartesian point views don't compile against the current chart interfaces. Several calls no longer match the plot-view and style APIs. Text cartesian plots need to build again, with symbol toggling, fill opacity and clipping behaving as intended.

In _createStyleBuilder the code calls _getShowSymbol on whatever _getCartesianPlotView returns. That return type is the general cartesian plot view, and the call isn't resolved there. The text-specific interface ITextCartesianPlotView is now declared in the shared interface file, so I'll cast to it before asking for the symbol flag. It's probably worth checking whether a null-tolerant cast is better if a non-text plot could ever own these points. The point style is built with a plain opacity argument. The point's opacity really belongs to the fill, so it should go through the fillOpacity parameter of _StyleUtility._buildStyle, which matches how _StyleOptionModel separates fill and stroke opacity.

The clipping member is a public method returning ISvgClipMask from the plot view. It needs to become a protected override that returns IRegion, taken from the cartesian plot view's _getClippingRegion. That matches the clipping-region accessor pattern used by the bar funnel point view. A test should render a text cartesian plot with symbols both on and off, check that the fill opacity is applied, and confirm that points outside the plot area are clipped.